The NLP field-binding dialog on the edit-activity page no longer fits the activity model the page actually holds. It expects section order numbers, per-field extraction flags and NLP values stored inside the activity, and the activity the view model carries has none of these. The extracted values now belong to the page's own extraction. The dialog should list the fields of the first four sections, match them against the values extracted for this page, and group matches by value. Closing the popup must also always complete the pending result, so the caller never waits forever.

Both binding methods, `ShowNLPExtractionBindingPartial1` and `ShowNLPExtractionBindingDialogAsync`, take a `FetchActivityDetailApiModel` and read from it. They read `ResponseActivitySections` and filter on `ActivitySectionOrder < 4`. They keep only fields with `sidePanelExtraction` or `extraction` set. They take the note's values from `knownFields.NLP.requestValue.fieldValues`. The page works with a `ResponseActivity` instead. Its `sections` carry a `name` and a `field` array, each field has an `id` and a `name`, and there are no order or extraction flags. The extracted values live in `vm.Extraction.Fields`. `FetchActivityDetailApiModel` is also becoming a namespace, so the `using static` import has to become a plain `using`. The view model already takes `FetchActivityDetailApiModel.ResponseActivity`, so the page should pass the same type.

With no order or flags, I have to choose what "sections 0 to 3" means now. I'll take the first four sections in their listed order, `sections?.Take(4)`. I'll treat every field in them as eligible, because nothing in the model says otherwise. I'll note this in a comment so nobody goes looking for the missing flags later. `hasExtractionFields` becomes "any of those sections has a non-empty `field` array". Null `sections` or a null `field` collapse to empty lists, which avoids a null dereference when the activity arrives half-filled.

Sections have no id on this model, so `section.name` takes over every job the id did. That covers `GenerateColorForSection`, `hasAddedSectionSeparator`, the label `StyleId` and the section key passed into each row. The catch is that two sections with the same name would share a colour and a separator and merge under one header. I accept that, since the name is the only identifier available. The label text was already the section name and stays so.

The extracted `FieldValue` is an object rather than the string `Value` the old model had. Grouping therefore uses `FieldValue?.ToString() ?? string.Empty`, still case-insensitive. A missing value lands in an empty-key group, not an exception. Field IDs for matching come from `f.id`, and display names from `f.name`. The "unused" set in `ShowNLPExtractionBindingPartial1` also draws from `vm.Extraction.Fields`, still minus the ids already sent through FILL: FORM.

The popup ordering is a separate bug. Inside the dispatched lambda I await `ShowPopupAsync(page)` before calling `TrySetDismissHandler()`. That await probably doesn't return until the popup closes, so the handler arrives too late. A user who dismisses the popup can leave `tcs` uncompleted, and the caller hangs. Calling `TrySetDismissHandler()` first fixes this, as the existing comment about `ShowPopup` blocking already intends. I'm also adding a `_lastNLPNoteState` field to the page, probably to remember which note the binding dialog was last shown for. Where it gets read still needs a look in the rest of the page.

A test should check these behaviours:
- An activity with more than four sections yields rows only from the first four.
- A section with a null or empty `field` array is skipped.
- Extracted values that differ only in case group into one row, listing all their field names.
- Field IDs already marked as FillForm are excluded.
- Dismissing the popup completes the returned task.

Callers of both methods must now pass `vm.responseActivity` rather than the old detail object.